When a managed class overrides getObjectSaveVersion or either decomposeForSave overload, the value it writes through its ref argument never reaches the native caller. The maintenance release version and the exchangeXData flag come back unchanged, so a custom object cannot tell the save pipeline which maintenance version it saved with, or that its XData should be exchanged. These out values need to round-trip: whatever the override writes must be what native code sees after the call. This applies to the stair winder class and the other generated director classes that forward these virtuals.

Today the director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. The matching delegates SwigDelegateAECDbStairWinderTypeBalanced_50, _52 and _53 are declared the same way. Each method then passes its parameter with ref to the managed virtual, so the override writes into a stack local that is dropped when the wrapper returns. Native code gets only the return value: the int version, or the handle of the decomposed object. The doc comments say this outright: anything written through ref changes only the local copy.

The cause is the shape of the callback. The native virtuals take these arguments as references, out parameters in effect, but the delegate that native code calls copies the value in and never copies anything out. The override's ref has nothing behind it. Wrapping the call in extra code cannot fix that, because the wrapper has no address to write back to. The parameter has to be by reference across the whole boundary.

So I will make the parameters ref in both places: the delegate declarations and the private director methods they bind to. With a ref parameter in the delegate, the interop marshaller expects a pointer from native code and writes the final value back through it. The ref exchangeXData and ref pMaintVer that the method bodies already pass on then alias the caller's storage instead of a copy. The bodies themselves stay as they are. Only the signatures change, and the delegate and method must change together, or binding the method to its delegate will not compile.

The same mistake appears in the other director classes, both for these three methods and for getPlane's planarity, which the override fills through out. Those classes need the same fix. The getPlane director in this class probably needs it too, and I should check it. The native director side must pass the address of its argument rather than the value, so its callback typedefs have to agree with the new delegates. I need to confirm that before trusting the managed change alone. The doc comments above these methods will be wrong once the value round-trips, so they should be rewritten to say the override's write reaches the caller.

There are edge cases. MaintReleaseVer is an enum, so by ref it travels as a pointer to its underlying integer. I should confirm that its width matches the native enum. The bool is more delicate. By default a managed bool marshals as a four-byte value, while a C++ bool is usually one byte. With a ref bool, the write-back could touch more memory than the native variable owns unless the marshalling is pinned to one byte or the native side passes a wider type. I need to look at how the native director declares that argument. If the override throws, nothing useful is written back, and the exception handling stays as it is.

A test should override getObjectSaveVersion to set a distinct maintenance version and check that the native caller observes it. It should also override both decomposeForSave overloads to flip exchangeXData and check that native code sees the flipped flag. One case should pass in true and write false, so a wrong-width write shows up. A plain pass-through override should leave the incoming values exactly as they were.